Copying a grid means wiring every cloned column, row and cell back to the new grid by hand, and that wiring is repeated in other places that copy grids. It is easy to miss a back-reference. Grid copies should come out consistently linked to their owner, without each clone site doing it itself.

The grid copy method clones each column, row and cell. For each one it sets a grid back-reference by hand: `c.grid`, `r.Grid` or `cell.Grid`. It also sets `Parent`, and for cells `Row` and `Column`. The direct grid assignments duplicate knowledge that probably also lives in `ReportUtils`. Other code paths are moving toward shared helpers too, such as `GetValueCode` and `RenameChildren` applied to the cloned page. So I drop the per-element grid assignments and call `ReportUtils.NormalizeGrid(copy)` once the rows are built and before `Data` is copied. I still need to check what that normalizer does. It must set the grid reference on every column, row and cell, or the copy loses those links.

I keep the explicit `Parent`, `Row` and `Column` assignments. The column fallback when a row has more cells than columns stays as well. A test should copy a grid and check that every column, row and cell points to the copy and not the original, including the extra-cell case.